The guide overlay crashes on short screens or when the dashed frame sits low. Whenever too little room is left below the frame for the arrow or the egg picture, drawing the overlay fails instead of showing it. The overlay should still appear in that case, leaving out whichever picture has no room. Separately, the first bitmap drawn onto the overlay is never released before the variable is reused, so each redraw leaks native bitmap memory. That should be fixed too, since these overlays can be drawn repeatedly on memory-tight devices.

The drawing routine first copies a bitmap made with the erase canvas onto the main canvas. It then reassigns `bmp` to the decoded arrow resource without recycling or disposing the earlier one. That leaves its native memory to the finalizer. Next it computes `imgHeight` as the smaller of the arrow's natural height and a third of `canvas.Height - DashRect.Bottom - TextPaint.TextSize`. It then calls `Bitmap.CreateScaledBitmap` unconditionally. The egg image follows the same pattern, with `eggWidth` derived from `eggHeight` to keep the aspect ratio.

The crash comes from that subtraction. When the frame bottom plus one text line reaches or passes the canvas height, the expression is zero or negative. Integer division by 3 also yields zero for any positive value below 3. `CreateScaledBitmap` rejects a width or height that is not positive, so the overlay never gets drawn. For the egg there is an extra way to fail. Even with a positive `eggHeight`, the float product for `eggWidth` is truncated by the int cast, so a very narrow source image can give a width of zero. That is why both dimensions need checking there, while the arrow only needs a height check, since its width is the decoded width.

I could clamp the heights to at least 1, but a one-pixel sliver of an arrow is pointless. Skipping the draw when there is no room matches what the user should see. So each scale, draw, recycle and dispose block moves inside a guard on positive sizes. Declaring `scaledBmp` locally in each block keeps a skipped arrow from leaving anything for the egg step to reuse. For the leak, I recycle and dispose the first `bmp` right after it is drawn, before the reassignment. I still need to check that nothing else holds a reference to it. I also need to check whether the arrow and egg bitmaps decoded later are released elsewhere. The egg's vertical offset still adds `imgHeight` even when the arrow is skipped, so its placement in that case deserves a look.

A test should render the overlay with a `DashRect` whose bottom leaves less than one text line plus a few pixels of canvas below it. It should assert that no exception is thrown and that the intro text path still runs. A second case should use normal geometry and confirm both images are still drawn.